Accounts can reach the cloud with the contact info's country code or language missing, or with a language the app does not support. The cloud needs both codes. Before sending, a missing country should fall back to the device's country, then to a default. A missing or unsupported language should fall back to the device's language when that is supported, then to a default. Both codes should be sent in lower case.

The Account class carries ContactInfo, service tokens and equality that looks only at Id and ContactInfo. Nothing here makes sure ContactInfo has usable CountryCode and Language values, so the cloud can get blanks or unsupported languages. I'm putting the adjustment on Account itself and passing in an ILanguageProvider and the two defaults. That way each caller that builds or sends an account can use the same rule instead of repeating it. Country falls back to the device country, then the default. Language is replaced when it is blank or when the provider says it isn't supported. The replacement is the device language if that is supported, otherwise the default. Both codes then go to lower case with ToLowerInvariant.

Edge cases: a null ContactInfo means nothing happens. A null provider should still give the defaults; the && stops the call to IsSupported when deviceLanguage is empty. If a default itself is null, the lower-casing would throw, so callers must pass non-empty defaults. The call sites still need to be found and wired in. Tests should cover blank and whitespace country codes, an unsupported language with a supported device language, an unsupported device language, a null provider, and upper-case input coming out lower case.